The undo routine for PDC bookings by item and batch numbers, PDCUndoForItemAndBatchNumbers, is hard to follow because its locals have meaningless names. Two transactions are just "transaction1" and "transaction2", and the request tables and counter for goods-issue reversal have cryptic abbreviations. Anyone tracing which reads go through the read-only ADO.NET connection and which writes go through the SBO DI transaction has to keep checking the declarations. The names should say what each thing is. Behaviour must not change: same queries, same rollback and commit order, same results and error handling.

PDCUndoForItemAndBatchNumbers opens two nested transactions. The outer one, from StartADONETReadOnlyTransaction, is used only for reads: the PDC bookings query, the material quantities and serial/batch loads, and the goods-issue, goods-issue-line and production-order-line QueryDataTable calls. The inner one, from StartSBODITransaction, does every write: the item and warehouse "touch" UPDATE recordsets, the call to PDCUndoForItemAndBatchNumbers_UndoIssueForProductionInTransaction, and the UpdateUserTable calls for bookings, material quantities and serial/batch rows. Today these are named transaction1 and transaction2, which only record the order they were opened in. I want readOnlyTx and sboTx so that any call site shows at a glance whether it reads or writes, and which connection the DI work joins.

Inside the goods-issue loop, sriforPr and ilVForPr hold the serial-batch and bin-location request tables for one issue line, and srek is the running request code that restarts at 0 per issue line. I'll rename them serialBatchRequests, binLocationRequests and requestCode. They are built, filled and then added to goodIssueSerialBatchRequests and goodIssueBinLocationRequests keyed by DocEntrySBO. The new names match what those dictionaries hold.

I'm keeping this to identifier renames rather than reshaping the method, for example by pulling the goods-issue loop into a helper or merging the duplicated rollback blocks. The method's correctness rests on the exact order of operations. All reversals must run before the UpdateUserTable calls. The first error from a reversal rolls back both transactions and returns false. The final commit does readOnlyTx before sboTx. The catch block rolls back whatever is still InTransaction and wraps the error in CouldntUndoPDCBooking. A pure rename leaves all of that alone, and the review only has to confirm that each old name maps to exactly one new one. Other files get the same treatment (temp to bookingTable, codeSchema to costSchema, barr to requirementsTable), so this method fits that pattern.

Edge cases are mostly about not missing or capturing anything. Every occurrence has to be renamed, including the Rollback calls inside the reversal error branch, the sboTx.DBConnectionParams.GetDateTimeNow() argument, and both InTransaction guards in the normal path and in the catch. The names must not shadow existing locals: I need to check that nothing else in scope is already called requestCode, serialBatchRequests or binLocationRequests. serialBatchRequestRow is already taken but is distinct. The parameter array that feeds the reversal delegate uses indexes (parameter[1], parameter[2], parameter[4]) and is untouched by the renames. The local names don't escape the method, so callers and the DAL are unaffected.

Nothing else has to change. The method's signature, virtual-ness and out errorMessage contract stay as they are, so subclasses that override it are unaffected. Comments in the body already speak in terms of "both transactions" and "the same DI transaction" and still read correctly after the renames.

For tests, existing coverage of this undo path should pass unchanged, since the compiled behaviour is identical. If I add anything, it should pin down what a careless rename could break. A successful undo should commit both transactions. A reversal error should roll both back and return false with errorMessage set. An exception should roll back and throw with the localized message. For the request tables, each goods issue should get request codes starting at "0" and the line QuantitySBO should equal the sum of its serial/batch quantities. A clean build is the main check that no reference was missed.